The hardware summary code that reads BIOS details through WMI, along with the similar readers for processor, disk drive and motherboard, never releases the WMI objects it creates. When these queries run repeatedly in a long-lived process, the underlying resources build up. The WMI class, the result collection and each returned object should be released once they have been read, and the values reported must stay the same.

Right now the BIOS reader creates a ManagementClass for "Win32_BIOS" and calls GetInstances into queryCollection. If the collection is empty it returns. Otherwise it builds a BIOSSummary from the Manufacturer and SMBIOSBIOSVersion of the first ManagementObject and breaks out of the loop. None of these objects is ever disposed. Each one holds COM-backed resources that only the finalizer eventually frees. The bare catch around the block hides any failure, so nothing points at the buildup.

I'll wrap the ManagementClass and the collection in using blocks and put a using around each enumerated mo. Then the early return on Count == 0, the break after the first instance, and any exception all release the objects. The other option, try/finally with explicit Dispose calls, is more verbose and easy to get wrong across the early return. Keeping queryCollection as the using target lets the existing variable declaration stay as it is. The break moves inside the using(mo) block, so the first object is still disposed before we leave the loop. The same pattern has to go into the processor (both the summary and the LoadPercentage method), disk drive and Win32_ComputerSystemProduct readers, and probably any other WMI readers in the project. A test should check that the manufacturer and version values are unchanged and that an empty result still leaves the summary unset.